The TruePlanningXL add-in test classes MidAppJobTests, AddInJobTests and DialogTests each carry the same setup and teardown, copied from one to the next. Each test points TruePlanning's registry AppDataPath at a fresh temporary folder, clears the add-in's cached ribbons, and later restores the registry value and deletes the folder. I want that isolation written once and shared by every test of the add-in. That way a fix or change to it reaches all of them, and new test classes get it without copying.

Right now MidAppJobTests implements IDisposable directly. Its constructor does three things: it nulls the private static "ribbons" field on TruePlanningXLAddin.Globals through reflection, creates a temp directory named "tpxl-" plus a GUID, and saves the old AppDataPath under HKCU\SOFTWARE\PRICE Systems before setting it to that directory. Dispose puts the old value back, or deletes it if there was none, and removes the directory, ignoring IOException. AddInJobTests and DialogTests repeat this nearly line for line. I'll move it into an abstract base class, AddInTests, with a protected constructor and Dir, so subclasses can still reach the folder. Dispose becomes public virtual. MidAppJobTests then only inherits, and its fields, constructor, Dispose and the Microsoft.Win32 using go away.

A base class fits better than a shared fixture. The state has to be fresh for each test, and xUnit creates a new instance per test anyway, so the base constructor and Dispose run around every test, as they do now. DialogTests is the case that needs care. It builds an ExcelAddInHost after the registry is set, so the base constructor running first keeps that order. Its Dispose has to override, dispose Host, and only then call base.Dispose, so the add-in closes before its folder is deleted. The existing tests should keep passing unchanged. That confirms each still gets its own data folder and the registry value comes back afterward.